ReturnStringToAscll sums character codes with locals named num, num2 and buffer1, which say nothing about what they hold. The same generic names (num, flag) appear elsewhere in the capture code. Rename them so readers can follow the code without changing behavior.

ReturnStringToAscll loops over each character of the input and wraps it in a one-element char array. It encodes that array with ASCIIEncoding and adds the first byte to a running total. As the comment notes, ASCIIEncoding turns non-ASCII characters into '?', so each of them adds 63. The names num, num2 and buffer1 hide that the method is a sum of per-character codes. I'm renaming them to sum, code and chars. I'm not restructuring the method, for example by hoisting the encoder out of the loop or encoding the whole string at once, because this is meant to be a pure readability change. The empty-string result of 0 and the partial total returned when an exception is caught must stay exactly as they are.

The same cleanup applies to other vague locals nearby: the slash index in the SharePoint library URL trimming, the ScanSuspendBatch result, the removed-job flag and the m_bRunWithServer copy in the edit path. The comment that mentions flag needs updating too. A test should pin the sums for an empty string, for ASCII input, and for a non-ASCII character contributing 63.